The purchases form has stopped lining up with the inventory bin list it works from. The bin-lookup code for returns (and the purchase-returns branch) still filters on a default-shipping flag that the bin entries don't carry under that name. Elsewhere in the form, bin entries are read by location name, bin id, document id and a plain default flag. Returns should again pick the default bin for the part, row and document, falling back as before, so the form builds and bin assignment on returns keeps working.

Today, when a line on a return is revisited, the code looks in listInvBinExt for an allowed entry with the same part, the previous bin name (strLocName), the previous row and this document (strDocId) that is also flagged as default, reading that flag through bitDefaultShipping. If nothing matches, it looks for any allowed entry for the part and row. Failing that, it checks whether exactly one allowed entry for the part and row is flagged default, and if so takes the first allowed entry for that part and row. The PurchaseReturns branch runs the same chain, except its later steps are not tied to row or document, and its second step matches the previous bin name instead of the row.

The trouble is the flag's name. Across the form, bin entries are now read as strLocName, lngBinId, strDocId and bitDefault. The older strBinLocation, lngId, blnIsDefault, strDocNumber, strBin and strDocumentNumber references are being moved over to those names. bitDefaultShipping is the one name left in this lookup that doesn't fit, so these lambdas no longer agree with the member names the rest of the form uses. The fix is to read bitDefault in all four places: the two strict FindIndex calls and the two Where(...).Count = 1 checks. The comment above the block still speaks of the "default shipping bin". bitDefault is probably the same flag under its current name, but I should check how the list is filled before I rely on that.

I don't want to add a separate shipping flag or change the fallback order. The other hunks rename members alongside a few unrelated call changes, and the lookup order here is deliberate and documented in the comment. Keeping every condition except the flag name keeps the behaviour the same. I should still search the project for any other bitDefaultShipping uses, because one left elsewhere would fail the same way.

A test should build a listInvBinExt holding two allowed entries for one part and row on the current document, only one marked bitDefault, with the previous bin name on that one. The lookup must return the default entry's index. A second case drops the bin-name match and confirms the fallback to the first allowed entry for the part and row. The PurchaseReturns branch should get matching checks.